The COM interop declarations use bare numbers for type-library attribute flags, such as TypeLibFunc(1) on the GetEnumerator member. A reader cannot tell what each number means without looking it up. Spell out the flag meanings so the attributes are readable, while keeping the COM metadata the same.

The interface declares GetEnumerator with DispId(-4), the standard DISPID_NEWENUM, and a custom marshaler that turns the IEnumerator into an IEnumVARIANT. It also carries TypeLibFunc(1), which is the restricted flag, so scripting clients don't list the method but can still use it for enumeration. That meaning is lost in the literal. The fix is to use the enum overload, TypeLibFunc(TypeLibFuncFlags.FRestricted). The value is the same, so the emitted metadata and COM behaviour stay as they are. I'm not changing the method's DispId, marshaling, or MethodImpl attributes.

The same cleanup applies to the other interop files: TypeLibType(16) and 2, the 0x1000 values, TypeLibFunc(0x40), and InterfaceType(2). One exception is the combined mask 0x10C0 on IOptions, which I keep as a number because no single named flag covers it. A useful check is that the attribute values read back through reflection match the old numbers.